The trail component's code is hard to follow because many local variables and private fields have cryptic or misleading names. Examples: single letters for the vertex count and the oscillation phase, a two-letter field holding the starting fade time, a parameter-style prefix on a plain local, a "direction" that is really a sideways offset, and a loop-bound alias that adds nothing. Please rename these so each name says what the value holds, and update the comments that refer to them. Trail behaviour, mesh output and fading must stay exactly the same. This is a readability cleanup only.

Right now `Trail.Update` stores the transform position in `p_position`. The `p_` prefix is the convention this file uses for method parameters, such as `p_fade`, `p_pivot`, `p_move` and `p_deltatime`. So a reader expects an argument, but it is a local. It also gets reassigned to `tp0.pivot` partway through, so that a non-emitting trail adds its new point at the frozen head. The value is always "where the head of the trail is", so `headPosition` fits both uses. It keeps the same assignments and the same `AddTrailPoint` calls.

In the mesh rebuild, `g` and `nindex` hold `meshVertices.Count` and `meshIndex.Count`. A third local, `length`, is just a copy of `nindex` and is used only as the loop bound. I am renaming the first two to `vertexCount` and `indexCount`, and letting the loop run to `indexCount` directly. The loop condition becomes `i < indexCount` in place of `i < length` with `length = nindex`, so the iteration count is unchanged. The inner `i < vertexCount` guard is the same test as `i < g`. The existing comment explains why a single loop can fill both array sets, and it still reads correctly with the new names.

In `TrailPoint`, three names are worse than cryptic. The vertex computation calls its local `direction`, but the class already has a real direction in `dir`. This value is the cross product of `dir` and the normal, normalized and scaled by width: a perpendicular half-width offset. Calling it `offset` matches what gets added to and subtracted from `pivot` to produce `point0` and `point1`. The private field `ft` stores the fade length captured at construction, next to the existing `iniPivot`. So `iniFade` follows the same pattern and makes the fade ratio `1 - fade / iniFade` read as "fraction of the fade consumed". The field `a` only feeds `Mathf.Sin` and is advanced by `Time.deltaTime`, so `phase` describes it.

I am choosing renames over anything more structural. The code hints at bigger cleanups, such as replacing the untyped `meshVertices`/`meshNormals` stacks with typed lists or pulling the oscillation into its own method. Those would change behaviour-adjacent code and make the change harder to review. Pure renames keep every expression identical apart from the identifier.

There are a few things to watch. `ft` and `a` are private, so other classes should not be referencing them, but I still need to find every use inside `TrailPoint`. The constructor's chained assignment `this.fade = this.ft = p_fade` must become `this.fade = this.iniFade = p_fade`, or the ratio silently breaks. The worked example in the fade comment mentions `ft = 2`, so it needs the new name too. The `iniFade <= 0` guard against division by zero stays as it is. I must also make sure `phase` and `offset` do not shadow any existing member. Nothing under those names appears in `TrailPoint`, but I should confirm this across the whole class before settling. Any serialized data is unaffected, because none of these are public or serialized fields.

For verification, the goal is identical output. A test should drive a `Trail` through a fixed sequence of positions and delta times, with `emit` both on and off. It should then compare the point count, the vertex, UV, normal and index arrays, and the fade ratio against values recorded before the rename. A `TrailPoint` test with `p_move` enabled should confirm that the pivot oscillation around `iniPivot` with amplitude 0.3 is unchanged. A fade test should confirm that the example ratio of 0.75 still comes out.